The scene setup that the game-flow tests build from is missing pieces that real play uses, so several journeys cannot run the way a player goes through them. Opening the first pack has no token reveal and no line-up welcome overlay, so the line-up tutorial never starts. The album's slots cannot be tapped to add a card. The collection's card overlay has no card to tap to sell a copy. The recruit screen also leaves a blank gacha card next to the server's gachas. The built scenes should support these flows so the tests can follow real player input.

The setup builds each scene from script roots and fills serialized fields with placeholder objects. The shop section has only ShopManager and Packs. So when the first pack is opened and its doors close, nothing can reveal the five tokens. The line-up welcome prefab is loaded nowhere, so its WelcomeLineUpMessage script is probably stripped, just as the rate, season prize and legend overlays would be without the explicit GetComponent calls in the static setup. The album journey in the meta tests now starts from the shop and closes the welcome message to reach "Selection", so both pieces have to exist.

For the reveal I add VisionFichas to the shop section and give it a small helper that mirrors the prefab's shape. It needs a tokensParent carrying an Animator and five TokenTextureController children, collected in _Fichas_ocultas. As far as I can tell, the reveal counts from 1 over tokensParent's animated children, so the tokens have to be real children of that parent and not loose objects. I register the welcome prefab next to the other overlays and extend the comment, rather than building it as a root, because the game instantiates it from Resources.

In the Selection scene, every page slot (pageCards, prevPageCards, nextPageCards) is currently a bare CardUI. The test used to call AddCardLineUp directly. A tap goes through SelectionCardController, so each slot gets one initialised with its own CardUI. This also lets the tutorial advance to phase 5 the normal way. Each LineUpCardUI also needs its own cardUI child. Otherwise it would share or lack a card, and removing a line-up card would touch a page's card. I leave Fill for the album as it is and add these on top.

For the collection, the card overlay has no cardObj, so the test had to call UIOverlayManager.CreateTextOverlaySellCard by hand. I give CollectionOverlayController a CardUI child as cardObj. UIManager then sets cardObj.isColeccion when the overlay is opened from the active collection screen, so CartaPulsada on that card opens the sell dialog. The level-up test also drives SubirLevel twice through this overlay, once with coins and once without. An overlay with a real card keeps that path closer to the game.

On recruit, Fill(recruit, 3) was probably filling gachaList along with the currency icons, and Clear only emptied the list. The placeholder GachaView it made stayed alive in the scene, which is why Live<GachaView>() could find a blank card. So instead of filling and clearing, I assign tipoMonedas directly as three sprites, one per PayType, and leave gachaList for the server's gachas. I still need to check that the gacha prefab's own Fill, and any other field Fill used to set on RecruitController, are not needed.

The tests should pin down each of these. The album journey should go from opening the pack through the welcome message into "Selection", then move through tutorial phases two and four, with vacancy 11/16 then 12/16 after a tap. The recruit test should show that the only live GachaView is gachaList[0]. The sell test should show that tapping the overlay's card from the collection opens the sell dialog with "25" and its message. The level-up test should show that a second SubirLevel without coins shows the shortage view and stays at level 2.